The filter utility class does not build. Its symbol-filter loop refers to the filter mode enum without the type it is nested in, and nothing turns the configured class string into a type. The filter should compile and resolve that string either as an entity interface short name (IDiagram, IItem, ...) or as an assembly-qualified type name. A string that matches neither should simply leave no type.

The symbol-filter loop compares symbolFilter.FilterMode to FilterModeEnum.Include in two places: once to note that at least one include exists, and once to decide that a matching shape makes the result true. The enum is probably nested inside SymbolFilter, so the bare name does not resolve. I will qualify both uses as SymbolFilter.FilterModeEnum. I will not add a using alias or move the enum, because other code probably relies on where it sits now. The exclude-before-include ordering stays as it is.

The class keeps a _class cache next to ClassString, but no code fills it. I will add a private helper. It first tries MethodHelper.GetEntityTypeFromName for the short entity interface names, then falls back to System.Type.GetType(ClassString, false). With throwOnError set to false, a bad name leaves _class null instead of throwing. I still need to check that GetEntityTypeFromName returns null for unknown names and accepts null input. IsClassMatch still always returns true, so this change alone does not alter matching. A test should check that "IItem" and an assembly-qualified name resolve, and that garbage gives null.